The shared utility namespace that provides TSingleton, the Lua manager and related helpers is now called xGameUtility, no longer selneRoUtility. The server list row component still imports and fully qualifies the old name, so it no longer lines up with the rest of the codebase. Callers across the UI, store and honor systems are being moved together. The server row should resolve its UI strings through the renamed utility namespace. Its behaviour must not change: the same colours and the same UI string lookups for each server state.

The server item component looks at a server state code in a switch. For codes 0 through 4 it picks a colour (clrMaintenance, clrGood, clrExplosive, clrRecommend). It then fetches a UI string by id through the UIStringDataManager singleton: 36, 326, 34, 33 and 35 in that order. It writes outStr.Content into ServerState.text only when the lookup returns something. Every lookup is written with the full name, selneRoUtility.TSingleton<...>, and the file also has a using directive for selneRoUtility. Once the utility namespace is renamed to xGameUtility, both the directive and the qualified references in this file point at a namespace the rest of the project no longer uses.

The fix is a straight rename. I swap the using directive for xGameUtility and change each fully qualified TSingleton reference the same way. I could drop the qualifier and lean on the using directive. The other files in this rename keep the explicit prefix, though, such as the store price code and the inscription and skin lookups, so I keep it here too. That keeps the edit mechanical and easy to review. The data manager namespace, selneRo.DataManager.UIString, and the selneRo.RemoteScript.DataMgr import are not part of the rename and stay as they are. The string ids, the colours, the null check on outStr and the switch arms also stay exactly the same.

The rename reaches well past this file. Lua-related types move too, for example the Lua manager type becomes xGameLuaMgr and UniluaManager now lives under xGameUtility. So every remaining selneRoUtility reference across the project still needs a search. Any leftover one will fail to compile once the old namespace is gone. The parts of this file I have not looked at also need a direct check. I should still scan the rest of it for other old-name references.

There is no behaviour to test beyond compiling. A useful check is that the project builds with no selneRoUtility references left. A small smoke test could also confirm that each state code 0–4 still gives the expected colour and the text from its UI string id.